When I pick a level and deal boards, the game numbers that come out don't line up with that level's positions. Every level reports 113340 games, but each level's column in Ranges holds far fewer. Dealing should only pick numbers that exist in the chosen level's column, so every board maps to a real position.

The config statics totalgameslevel1, totalgameslevel2 and totalgameslevel3 are all 113340, and the doc comment says so. The picker in the model draws r.Next(0, totalgames). That gives numbers from 0 up to one below the total. Each level's column in Ranges ends at a different, smaller number, so for levels 1 and 2 most draws fall outside what the level actually has. I'll set each total to the last number in its column: 150, 520 and 90671. I'll leave totalgamesnormal at 500, the game file's record count. The comment should describe the rule rather than a single figure.

The columns start at 1, so the draw also has to become r.Next(1, totalgames + 1). Otherwise 0 can come up and the last entry never can. The loop keeps numbers unique, so asking for more games than the level's total still never ends. With level 1 now only 150, that limit comes up sooner. The stepper's maximum probably needs a check.

A test should pick the first level, deal two boards, and check that the Boards list shows two games titled "Board 1 - Type of Board # n". Opening one should carry that title to the Game page.